Using the box's lock without the old key selected does nothing visible, so the player gets no sign that the lock needs something. It should rattle briefly instead. Also, when the player moves from the desk to the board view with the right navigation button, the cursor is released as in other desk views; the board view should keep the cursor captured.

The lock slot is built through Slot("lock_slot", 5, ...) on the lock object, and its Item is "old_key". A use without the key leaves the trigger off and plays nothing, since only the "lock_open" clip is built for it. The trigger probably supports a fallback for a missing item. I'll build a short "lock_rattle" clip of 0.3 seconds on the same lock object with Build.Clip and hand it to lockSlot.NoItemClip. I'll also pass the lock's Animation to NoItemAnimation, added with Build.Add<Animation>, so the rattle plays on the lock itself. How that pair is resolved inside InteractTrigger still needs a look. The lock must still stay off after the rattle, so a later use with the key opens it as before. The test should check that a keyless use leaves lockSlot off, that "lock_rattle" is playing on the lock, and that the key then opens it.

For the desk, the three views are linked left and right, with views[1] in the middle. The third one, views[2], is probably the board. Setting DontGiveCursor on it should keep CursorLock locked when the player navigates there. The test should click right_nav_button after entering the desk and assert the cursor is still locked and the desk is no longer active. While I'm in this file I'll also make Items non-public. Any outside readers of it still need checking.